When a dialog's content area fits itself to the message text, its vertical scale is set from the text's height in world units, not from the sprite's current scale. This only works for a sprite one unit tall at scale 1. Sprites of other heights end up sized wrongly. The area should grow in proportion to how much taller the text is than the area itself.

Today the fitting code takes originHeight from contentAreaRender.bounds and neededHeight from the children's bounds, then computes ratio as their quotient. It then multiplies originHeight by ratio, which cancels back to neededHeight, and uses that world-space height as a scale. Height and scale agree only when the sprite is one unit tall at scale 1. A two-unit sprite would get about double the scale it needs. What ratio really says is how much the current scale must grow, so the base for it should be contentArea.scale.y and not originHeight. I keep the 0.85 factor and the plus 1.0 so that the one-unit case gives the same answer as before (4 units of text gives 4.4). I also fix the comment so it no longer claims the product equals neededHeight.

The toast auto-adjust has the same error of multiplying originHeight by ratio, so it needs the same fix, using toastBox.scale.y. For tests, I set the content sprite's localScale to a y of 2 and check the resulting content scale. The collider size and top area position follow from that scale, so I check them too. For the toast, a box two units tall should get half the scale it gets otherwise for the same text.